The custom authorization attributes for the DadosPdvDS entities (UploadCertificado, URLDanfe, VeicProd and the rest) keep the domain service they find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so after the first request, insert, update, delete and query checks read another request's headers instead of the current one's. Each check should use the headers of the request being authorized. A service handed in through Authorize should still take precedence, and the fallback to the current HTTP request's headers should stay as it is.

Every IsAuthorized override in these attributes follows the same pattern. If the private _domainService field is null, it asks the authorization context for a DadosPdvDSDomainService and stores the result in that field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The field comment says as much: once the field is set, it stays on the instance until Authorize replaces it.

The trouble is that the attribute instance is not per request. The framework shares it between requests. The first request whose context yields a service fills the field, and from then on the lookup never runs again. Every later request, on any thread, is checked against that first service's Headers. The operation type and the entity name literal are still correct, but the headers feeding the decision belong to some earlier caller. That is the bug I need to remove.

The smallest fix that keeps the intended precedence is to stop writing to the field from IsAuthorized. Each override should copy _domainService into a local and, only if that local is null, fill the local from the context. The header choice then reads the local. Authorize remains the only writer of the field, and that seems to be its purpose: the comments in the related files say Authorize passes a null context, so it probably sets the field and relies on IsAuthorized to pick it up. A service supplied that way still wins over the context. A service found in a context lives only for that one call.

I could drop the field entirely and always consult the context. That would break the Authorize path, which has no context to consult. Clearing the field at the end of each call is another option, but it still races when two requests hit the shared instance at once. A local avoids both problems and reads the field only once per call.

Edge cases stay the same. A null context gives null through the null check, and a context without the service or a service of another type gives null through the as cast, so the local stays null and the headers come from GetHttpHeaders(). The field comments need rewording, because "stays on this instance for later calls" would now be wrong. The inline comments that describe the field being filled by the lookup need the same fix. The same pattern exists in the attributes for other entities, such as DadosRetornoAtivacao, DadosCancelamentoSAT and adi, and they all need the identical change. In the adi variant the null-coalescing assignment becomes a local declaration. I should search for any remaining "this._domainService =" inside an IsAuthorized.

A test should create one attribute instance and call the check twice with two contexts, each supplying a domain service with different Headers. It should then assert that ValidateAuthorization receives the second service's headers on the second call and that _domainService is still null afterwards. A second case sets the service through Authorize and confirms its headers are used even when a context offers a different one. A third passes a null context with no service set and confirms the fallback to GetHttpHeaders().